A looping scene sprite whose phases all have zero duration, or which has no phases, can hang while its current phase is worked out. It should instead hold on its last phase, as a non-looping sprite past its end already does.

When elapsed time runs past the last phase, the code checks LoopsMovement. If the sprite loops, it flips IsNowReverseMovingDueToLoop and, as its own comment says, does the whole walk through the phases again. That only ends if some phase's DurationInSeconds eats into CurrentSegmentSecondsElapsed. When every phase has zero duration, or Phases is empty, nothing is ever subtracted, so the walk probably never ends and the frame hangs. The non-looping branch already gives a sensible result: CurrentPhaseIndex is set to Phases.Count - 1 and NextPhaseIndex to -1, and then it returns.

I will only allow the loop when at least one phase has a duration greater than zero, and otherwise fall into that existing branch. This keeps the fix in one place and avoids a new state. For an empty list the index becomes -1, which the getters' -1 checks already handle. A phase with a negative duration does not count as having a duration. I will update the comment there. A test should cover a looping sprite with all-zero phases, checking it returns holding the last phase with NextPhaseIndex -1, and a looping sprite with no phases.